When a drop clears cells, the score popup should appear at the centre of the cleared cells. Today it lands off-centre, and further off as bonuses grow. That makes the feedback look wrong and hard to tie to the clear.

When a drop clears cells, the popup position comes from dividing tmpTotalX and tmpTotalY by numPointsCleared. That has two faults. By that point numPointsCleared is no longer the cell count, because bonus logic between the counting loop and the popup raises it, so the average is divided by too large a number. The division is also integer division, cast to float only afterwards, so the fraction is lost. Its own comment admits the result is only a rough centre.

I'll save the count in numCellsCleared right after the loop, before any bonus touches it. Then I'll cast the totals to float before dividing by it. numPointsCleared still has to carry the bonus, because score and UpdateScore use it. A zero count would now give NaN rather than an exception. The popup branch probably runs only when something was cleared, but I should confirm that. A test should clear a known set of cells with a combo active and check that the popup sits at their exact mean, fraction included.